When the global leaderboard comes back with no score for the player, fetching the ranking fails instead of leaving the rank display alone. The game should keep showing the previous rank in that case, and a test should guard this behaviour.

The ranking fetch in the Google Play service loads player-centered scores from the first ID in lstLeaderboardID. In the callback it reads data.PlayerScore.rank, casts it to int and passes it to UI_GamePlay.instance.UpdateRankingLeaderboardGlobal. If the board holds nothing for the player, PlayerScore is probably null, so that read throws and the rank text is left in whatever state the throw produced. The cleanest fix is a null check on PlayerScore inside the callback that skips the update. Inventing a placeholder rank would be worse, because the last known rank is more useful to show than a made-up one. I will also update the comment so it says the shown rank is kept.

For the test, I will extend the existing game test right after it checks the leaderboard row colours. It gets the GameServiceController through SingletonParent, points the first leaderboard ID at a board with no score for the player, calls GetRanking, and asserts that txtRankingGlobal still reads "1". That pins down the "unchanged" outcome, not just the absence of a crash. The test goes through SingletonParent, so I also want its instance getter not to call DontDestroyOnLoad when FindObjectOfType comes back null.